Deleting a plan or project whose folder has already vanished from disk reports failure, even though its database row is removed. With a backup requested, the backup of the missing folder fails and Delete returns false. With no folder at all, it also returns false. Deleting such orphaned entries should succeed whenever the row goes, backup requested or not, so callers get an accurate result.

In the plan's Delete, once the database row is removed and `_planDirectory` is not null, a requested backup runs through `StorageProvider.FolderBackup`. A failed backup logs an error and returns false before the folder is touched. That is right for a real folder, but when the folder has been deleted behind our back there is nothing to copy, so the backup probably fails and the call reports failure for a deletion that has in fact completed. If `_planDirectory` is null, the method skips the whole block and ends on a false result too, as the existing comment says. The project's Delete has the same shape, so both need the same fix.

I don't want to weaken the backup guard for folders that exist, because a failed backup of real data must still stop the removal. So I'll check `_planDirectory.Exists` (and `_projectDirectory.Exists`) before attempting the backup. When there is no directory object, I'll return true, since removing the row was the whole deletion. A missing folder still reaches `FolderRemove`, so that method needs a look to confirm it reports success when the folder is absent. The comment about return values should be updated to match. A test should create a plan and a project, delete their folders, call Delete(true), and assert that it returns true and the rows are gone.